The material classes are hard to read in a few places. Property getters cast their backing fields to the type those fields are probably already declared as, such as Variable or Linker<IMaterial>, so the casts add noise without doing anything. Several locals have vague or misleading names. One is _arg1. Another is _Material, which looks like the Material property it sits next to and is reused for two different kinds of object in the write and read paths. The goal is a tidy-up with no change in behaviour: the same values are returned, the same XML is written and read, and the same destroy handling applies.

Today each data property, such as InitialYieldingStress, HardeningParameter, PlasticHardeningModulus and the Material linker, returns its backing field through an explicit cast. For a getter declared as returning Variable, that means a cast to Variable. In the destroy handler, the inner event argument is cast to DestroyEventArgs and stored in _arg1. WriteTemplateImpl stores this.Material as an INamed in _Material. The read path stores a Document.Find result, an ObjectBase, in another local also called _Material. Neither local describes what it holds, and both read almost the same as the property they work with.

The casts are redundant provided the fields are already of the return type. That is how I expect the field types to look, and the setters write to .Object on the same fields, which fits that picture. I'll check the field declarations before dropping each cast. Once that holds, removing the casts changes nothing at run time and makes the getters say plainly that they return the field. I'm keeping the setters' assignments to .Object, because assigning .Object is how the link gets updated and that behaviour matters.

For the locals, I'm picking names that say what each one holds. The destroy argument becomes _destroyArg. The INamed view of the material becomes _namedMaterial, and the ObjectBase from the lookup becomes _obMaterial. This follows the prefix style the file already uses, as in _strFullName. A quicker fix would be to leave _Material alone, but its likeness to Material, together with its different types in the two methods, is the confusing part, so renaming it is worth doing.

The logic stays the same throughout. Destroy requests of type Unknown or Variable are still passed to base.LinkRequestDestroy, followed by a return. An empty material still writes an empty FullName. The material is still reassigned only when it is found and differs from the current one. The same kinds of tidy-up apply to the sibling material classes (spline linker, orthotropic, hyperelastic and Ogden-style variables), so I'm handling them together, and removing an unused array local in one reader along the way.

No new behaviour needs testing. What I do need is a check on the existing round trip: write a material with and without a linked material, read it back, and confirm the link is restored or left unchanged as before. I'll also confirm that destroying a linked variable still triggers the link destroy request. Beyond that, a clean compile shows the removed casts were truly redundant.